The dispose code for the additional-filters and alternative-devices collections copies each field into an oddly named temporary before null-checking and disposing it. The extra indirection makes these cleanup paths harder to read. They should null-check and dispose the field directly, with unchanged behaviour.

Right now, in both dispose blocks, the field (__m_VCL_AdditionalFilters in one, __m_VCL_AlternativeDevices in the other) is copied into a local named LDisposeCondition1. The local is compared against null, and Dispose is called through it. The name says nothing about intent and adds a step. I'll test and dispose the field itself. The comment about instances copied from a null source, where the collection was never created, still explains why the null check is there, so I'm keeping it. The surrounding try/finally and the ClearReff call stay the same.

The one semantic difference is that the field is now read twice instead of once. If something else could reassign it between the check and the call, that would matter. These fields are probably only assigned during construction or copy, and not concurrently with disposal, but that still needs a quick look. A test should dispose an instance copied from a null source without throwing, and should confirm that a populated collection still gets disposed.